The data classes of the rack system (DachdatenGSys, DachKonstruktionGSys, GSysData) still declare every property as a private field plus a hand-written Get/Set pair that does nothing but pass the value through. This bloats the files and hides the few members with real logic. The classes should be trimmed to the concise modern VB style. Public names, defaults and behaviour must stay exactly the same for callers.

In DachdatenGSys, ListeDachkonstruktion and DachelementListe are each backed by a private m_ field initialised with New List(Of …). Their accessors only read and assign that field, with no validation or side effects. Auto-implemented properties with an initializer, as in Public Property ListeDachkonstruktion As New List(Of DachKonstruktionGSys), keep the same public type and name and the same non-empty default, so callers see no difference. The catch is that getMaxDKAbstand_mm loops directly over m_ListeDachkonstruktion. Once the field is gone, it has to go through the property. The compiler's hidden backing field would also work, but relying on it is brittle and obscures intent. I'll apply the same pattern to DachKonstruktionGSys. Its constructor and the getMinPoint, getMaxPoint and GetGraphicsPath_mm loops all use m_ListeEckpunkte_mm, which had no initializer, so the auto-property stays uninitialised there. I'll do the same for GSysData's properties.

I should check the rest of the project for any remaining m_ references to these fields, including in partial classes. A test should confirm that a new DachdatenGSys exposes empty but non-Nothing lists, and that getMaxDKAbstand_mm returns the same value for a fixed set of constructions.